The practice details form still uses the designer's default control names: the postcode label is `label1`, the street name label is `label3`, and the help icon next to the practice code is `pictureBox1`, with a click handler called `pictureBox1_Click`. These names say nothing about what the controls are. That makes the form code and its UI tests harder to read, because the tests look controls up by name.

Give these three controls meaningful names that match the convention already used on the form, such as `txtPracticeName` and `lblPracticeName`. The form must look and behave exactly as it does now.

The designer code for the form builds a "Practice Details" group box holding the practice code, name, address and postcode fields. Most of those controls already have descriptive names with type prefixes, such as `txtPracticeCode`, `lblPracticeName` and `btnSave`. Three do not. The label reading "Postcode" is `label1`. The label reading "Street Name" is `label3`. The small stretched image at (281, 21) is `pictureBox1`. Clicking that image runs `pictureBox1_Click`, which shows the "Practice National Code" message box explaining the one-letter, five-digit format. So the need is purely about naming: nothing is broken, but these three names hide their purpose.

I'll rename them to `lblPostcode`, `lblStreetName` and `picCodeHelp`, following the prefix style the form already uses. The handler becomes `picCodeHelp_Click`. In the designer file, the field name appears in several places:
- the field declaration,
- the constructor call,
- the `Controls.Add` calls on `grpPractice`,
- each property assignment,
- the comment headers,
- the `BeginInit` and `EndInit` casts for the picture box.

I'll also set each control's `Name` string to the new identifier. The designer expects the field and the `Name` to match, and runtime lookups go through `Name`.

I considered simply adding a comment, or renaming only the C# fields and leaving the `Name` strings alone. I'm rejecting both. A mismatched `Name` would confuse the designer the next time the form is opened. It would also leave the tests searching for a name that no longer describes anything. A real rename keeps everything consistent. I'm leaving `cancelButton` as it is, even though it doesn't follow the `btn` prefix. The tests refer to it by that name, and renaming it is outside this task.

There are two coupled pieces outside this file. First, the click handler lives in the form's code-behind, so `pictureBox1_Click` has to be renamed to `picCodeHelp_Click` there; otherwise the `EventHandler` wiring won't compile. Second, the picture's image is loaded with `resources.GetObject` using a key built from the control name. Once the key becomes "picCodeHelp.Image", the form's resource file must contain an entry under that key. I still need to check and update that entry. If it's missed, `GetObject` probably returns null and the help icon silently shows no image rather than failing loudly. That is the easiest mistake to overlook here.

Everything else should stay the same: location, size, `SizeMode`, `TabIndex` of 18, 11 and 19, `TabStop` false on the picture, and the label texts "Postcode" and "Street Name". I'll keep the order of `Controls.Add` calls too, so z-order and layout don't shift. Nothing in the message text or its buttons changes.

For tests, the UI tests find controls with `form.Controls.Find(name, true)`. The check that each expected control exists exactly once must list "picCodeHelp" instead of "pictureBox1". The help test must also find "picCodeHelp", invoke `OnClick` on it, and still see a single dialog titled "Practice National Code" answered with OK. That pins down that the `Name` was updated and the click wiring still works after the rename. It would also help to assert that the picture box's `Image` is not null, which catches a missed resource key.